Exported scenes render wrong in the WebGL viewer. Children of scaled parents come out at the wrong size, because the scale is local while position and rotation are world-space. Exported OBJ meshes also show inverted faces. Both should match the Unity scene.

The per-object record pairs world-space `transform.position` and `transform.rotation` with `transform.localScale`. So a child under a parent scaled by 2 reports scale 1, and the viewer places it correctly but sizes it wrong. Using `lossyScale` makes all three values world-space. It is only an approximation when a parent is non-uniformly scaled and also rotated, because skew cannot be expressed as a vector. I accept that.

In the OBJ writer, the vertex X is probably negated to convert Unity's left-handed space to the right-handed convention. Mirroring one axis flips winding. Faces are written in Unity order, so they face backwards. I swap the second and third index per triangle rather than touch normals or culling in the viewer. The face format branches (v/vt/vn and the rest) are unchanged and only the index order differs. The tests should pin the face line as "f 1/1/1 3/3/3 2/2/2", and the child of a quad scaled by 2 should report scale {2,2,2}.